When zipping a folder, the file handles are released only if everything goes well. If reading a source file or writing an entry throws, the output zip file can stay open and locked, and so can the source file being read. The half-written archive then can't be deleted or retried until the process exits. Zipping a folder should always release both the output stream and every source file it opens, whether it succeeds or fails. Nothing else should change: the archive layout, the entry names and the compression behaviour stay as they are.

Right now the top-level zip routine builds a ZipOutputStream over File.Create(strZip), sets level 6, recurses through zip(), then calls Finish and Close. Inside zip(), each file is opened with File.OpenRead and read whole into a buffer. Its entry name is cut at the root's trailing separator, and fs.Close() is called before the CRC is computed and the entry is written. Both closes sit on the normal path only. An exception anywhere earlier leaves the handle open until finalization. For the output stream that means the half-written target file stays locked.

My fix is to wrap both streams in using blocks: the ZipOutputStream in the outer method and each FileStream in zip(). I could add try/finally by hand, but using is shorter and matches what the other zip and unzip helpers in the project are getting alongside this. I'm keeping the explicit Finish and Close inside the using block. Finish is still needed so the central directory is written before disposal. The extra Close is redundant but harmless, because Dispose after Close is a no-op on these streams. The same goes for the early fs.Close() inside the file block. It still releases the source file before the entry is compressed, and the later Dispose does nothing more. I'm leaving the rest of the per-file logic alone: the whole-file buffer, DateTime.Now timestamps, and setting Size and Crc before PutNextEntry.

One edge case is an exception thrown partway through. Disposing ZipOutputStream then closes the underlying file, which may leave an incomplete archive on disk. That is still better than a locked one, because the caller can now delete it. Recursion into subdirectories passes the same s, so only the outermost using owns it. The inner calls must not dispose it.

A test should zip a small folder, unpack it, and check that the entry names and contents round-trip. Right after zipping, it should also be able to open the output and source files exclusively or delete them. Ideally another test forces a failure, for example a source file that can't be read, and then checks that the target zip can be deleted.